Manual quittance of GIS GMP charges cannot be decided correctly from the charge view. It has no record of whether a quittance request is still pending or a cancellation has been requested. It also lacks the status text the lists display. Its comments describe Annulment and QuittanceStatus wrongly. The charge view should carry this state, with accurate descriptions, so the UI and business logic can allow or refuse quittance reliably.

The charge view has Annulment documented as "charge annulled (ChangeStatus 3)". The new quittance check treats it differently: annulment of the charge itself comes from ChangeStatus == "3", and Annulment != true lets a closed quittance be redone. So Annulment actually means the charge has quittances and all of them were annulled. I need to fix that comment, or the next reader will confuse the two. QuittanceStatus is documented with only codes 1–3, but the statuses include "quittanced without payment" and "forced with payment". I'll list 4 and 5 and point to GISGMPQuittanceStatusConsts.

The view also needs StatusProcessingQuittance as a nullable int mapped to StatusProcessingQuittanceEnum. The check refuses when a request is InProcessing. When the quittance is closed and the value is Order, it reports a pending cancellation instead of "already quittanced". Null means no request is in work. I'm adding QuittanceStatusTextNew because the lists bind to it, mirroring the payment view. SendQuittance sets both text fields together. The query that fills the view probably needs these columns selected too, which still needs a look. Tests should pin down the refusal order: no charge, not sent, package pending, annulled, in processing, closed and not annulled. They should also cover the cancellation message when the value is Order.